The spirometry physiopathological-condition and FVC manoeuvre-error extensions still use the old enum member names (for example ParameterCode.Fev1, TrialTypeCode.Normal, AtsStandard.Ats_2021, BronchoDilatationResult.Positive/Negative, the Interpretation.Obstruction* grades and FVCPhysiopatologicalCondition.None). The rest of the library now uses a different vocabulary, and the new test suite is written against it. This file needs to follow the current names so the library builds and the test suite can run. The decisions these methods make should stay exactly as they are, and each old value should map to its proper counterpart.

This extension class does two jobs. GetSpirometryPhysiopatologicalCondition turns a session's bronchodilatation result and interpretation into an FVCPhysiopatologicalCondition. It branches on ATS 2021 versus older standards, on pre versus post, and on a descending FEV1 sequence across trials. The manoeuvre-error method reads QualityIndex bits, FET differences and the ATS 2005 quality grades, and from those it builds a list of FvcManeuverError. All of it refers to enum members by names the rest of the project no longer uses. The other spirometry code already writes ParameterCode.FEV1, TrialTypeCode.FVC, QualityControlGradeVersion.ATS_2021 and the new Interpretation and BronchoDilatationResult members, so this file is the one that needs to catch up.

Most of the work is a one-to-one rename: Fev1, Fvc and Fet become FEV1, FVC and FET, BackExtrapolationVolume becomes VEXT, TrialTypeCode.Normal becomes FVC, and AtsStandard.Ats_2021 becomes ATS_2021. The renames that need thought are the ones where meaning has to be mapped, not just spelling. The obstruction grades in the interpretation code elsewhere now go MildObstruction, ModerateObstruction, ModeratelySevereObstruction, SevereObstruction, VerySevereObstruction. I map the old five steps by position: ObstructionVeryMild to MildObstruction, ObstructionMild to ModerateObstruction, and so on. That matches how the neighbouring interpretation function moved from OBSTR_MILD through OBSTR_SEVERE. In the pre-only mapping those grades then return PreMildObstruction through PreVerySevereObstruction. The mixed-defect group returns PreObstructionAndPossibleRestriction. Normal becomes NormalSpirometry.

For bronchodilatation, Positive becomes SignificantFev1Up and Negative becomes NoSignificant. Nonevaluable keeps its name. The fallback value used to be FVCPhysiopatologicalCondition.None, and now it is Unavaiable. The spelling is odd, but that is the member that exists, so I use it as written. I use it everywhere: in the inner switch defaults, the outer returns, and the ATS 2021 method's final return. That way "no condition" means the same thing in every branch.

The manoeuvre errors need care because several of them are keyed to a QualityIndex bit. The new test's comment describes its acceptable blow as VEXT, PEF time, no cough, FET, end flow and plateau flags (128, 64, 32, 16, 8, 2048). So a clear bit 6 is really about PEF time and maps to ExpirationNotForcedEnough. A clear bit 5 is the cough flag and maps to CoughDuringForcedExpiration, and a clear bit 3 is end flow and maps to ForcedExpirationNotProlongedEnough. The back-extrapolation check maps to StartOfForcedExpirationNotQuickEnough. Both repeatability branches, the pre one on grade D or F and the post one on C, D or F, now add UnacceptableRepeatabilityOfTheSpirometryTests. The bit-7 branch and the PEF difference error keep their current members.

I am not changing any thresholds, comparisons or branch structure, because the point is to keep behaviour identical under the new names. A switch case that maps to the wrong neighbour would still compile and silently shift a grade. So I check each positional mapping against the interpretation code rather than going by name similarity. Other callers of these enums probably need the same update, and whatever remains should be found by building.

Tests should pin down a few things. A session of three good blows should produce no manoeuvre errors and grade A. Each QualityIndex bit, when cleared, should produce its intended error. Each pre-interpretation grade should yield the matching Pre condition, and NormalSpirometry and unknown values should fall back to Unavaiable. For the post path, SignificantFev1Up and NoSignificant should each select the right condition table.